Pairing constructor sets with their modules is tested twice, once in the Programs tests and once in the Engine tests. The Engine test checks only one module, not ordering across modules or a module with no sets. Consolidate coverage into the Engine test so it covers both.

The Engine test builds packages from two generator packages and two constructor attributes for module "M": a set and a regular module. It asserts the flat ids "a" and "b", that exactly one constructor entry exists, and that the set "set" sits under "regular". The Programs test SubPackSitsUnderItsModule checks the same grouping directly on a PackageCollection. It also adds a second module "O" with no sets and checks the module order and the empty list. The two tests mostly overlap, but the extra cases exist only in the Programs one.

Rather than keep both, I fold the extra cases into the Engine test and delete SubPackSitsUnderItsModule. I add an "O"/"other" constructor module. Instead of calling Single, I collect the constructor entries and assert they come out as "regular" then "other". The set still comes first in the input list, so this also checks that a set listed before its module still ends up under that module. Finally I check that "set" is under the first module and that the second has an empty list. The assertion on the flat generator ids stays as it is. A short comment states the expected layout.